The partial class Dodeo no longer builds because several of its state checks use names that the StateType enum does not declare (Init, plus others such as SelfGiven, InitialState and None), while the enum's starting value is Initial. The start-up checks should all use that one state, so the dice and board show their help text before a game begins. The die click handlers also need to be reachable from outside the class, for example so UI buttons can call them.

The StateType enum begins with Initial, then NameInput, StartedConfiguring and so on. In this file, the name-entry branch and the tetra, cubic, oc and dodec click handlers all test State == StateType.Init, and that name does not exist. The other parts of Dodeo have the same problem with SelfGiven, InitialState and None. All of these checks mean the same thing: nothing has started yet. In that case a die click only writes DiceHelp[0] through DiceHelp[4] into textHelp, and a board click shows HandHelp[r].

I could add the missing names to the enum as aliases. That would leave several spellings for a single state, and any extra members with their own values would be states that nothing ever sets, so those branches would never run. It is cleaner to point every check at Initial. The comment in the name branch still says "Init". The behaviour it describes, staying in the start state after a reserved word, is still correct.

HandleTetraClick, HandleCubicClick, HandleOcClick and HandleDodecClick become public, and HandleIcClick in the other part does too. Private methods cannot be picked as button callbacks in the inspector or called from another class. I still need to look at how these handlers are wired up today, to avoid firing them twice.

Another part of the class drops fields such as State, playerName and currentPlayer. These are probably declared elsewhere now, and I need to check that each is declared exactly once.

A test should check two things. In Initial, each die click sets the matching DiceHelp text and changes no roll state. In GameStarted, the existing guards still apply.